The tests read JSON from GET endpoints in two inconsistent ways. Some parse the body themselves with JObject.Parse(await client.GetStringAsync(...)), and others call the GetJson helper, which never checks the HTTP status. A failing GET can slip through as parsed JSON. I want one shared way that fails loudly on an unsuccessful response.

Today GetJson in TestHelpers awaits client.GetAsync(url) and hands the response to Json(), which parses the body without looking at the status code. An error response with a JSON body therefore parses fine, and the test only fails later at an assertion that looks unrelated. Meanwhile many tests, including the resource-usage check, bypass the helper and write JObject.Parse(await client.GetStringAsync(...)) inline. GetStringAsync throws on a non-success status, so those call sites already behave the way I want. I'm making GetJson do the same by parsing GetStringAsync's result, and I'm documenting that the GET must succeed.

Once that is done, the inline parses in ResourceUsageTests, ChangelogTests (which also has a local Get lambda), LocalRecoveryBatchTests, DownloadCenterTests and FederationManagerTests can call client.GetJson. Their meaning doesn't change. Tests that deliberately expect an error status, such as the unknown changelog version, must keep calling GetAsync directly. Other callers of GetJson that relied on reading error bodies probably exist and still need a look.